In the cluster service tests, the clustered VM3 is modelled with a configuration path that has no drive letter (`\ClusterStorage\Volume1\VM3`). A real host reports `C:\ClusterStorage\...`. Because of this, VM3 comes out as "Local" storage, and the common case of a clustered VM on a Cluster Shared Volume is never exercised. The tests should describe VM3 the way a real cluster does, so that it is classified as CSV and appears in CSV browsing and RCT target results. A separate test should still cover a genuinely local VM.

Today the cluster tests expect VM3's config file at `\ClusterStorage\Volume1\VM3\Virtual Machines\<guid>.vmcx`, and they expect `VMStorage` for VM3, VM4 and VM5 to be "Local", "CSV" and "SMB". Because VM3 counts as local, the CSV browse through `GetProxyVmsForBrowse` with `VmBrowseType.ShowCSV` returns only VM4, and the test takes it with `Assert.Single`. `GetTargetVMsForRCT` with `ShowCSV` is asserted the same way. The drive-less path is what keeps VM3 out of CSV. A real Hyper-V cluster reports a drive-qualified path under `C:\ClusterStorage`, so these expectations reflect an unrealistic fixture rather than correct behaviour.

I'd rather fix the input than teach the storage classification to accept rooted paths with no drive. Accepting them would only make production code tolerate data it never receives. So VM3's data root becomes `C:\ClusterStorage\Volume1\VM3`. The shared fixture that supplies these values probably needs that edit too, and I still need to check where it lives. Once that changes, the expectations follow. VM3's `ConfigXmlFile` gains the `C:` prefix, the storage list becomes "CSV", "CSV", "SMB", and both CSV-filtered calls now return VM3 and VM4.

The CSV-specific assertions then need rework, not just new values. In the `GetProxyVmsForBrowse` check, I assert the full GUID list `{ VM3, VM4 }`. I then take the second deserialized entry to keep checking VM4's `CsvGroupName`, `OwnerNodeName` and `CsvResourceName`. For `GetTargetVMsForRCT` I'm less confident that the result order is stable. So I select the VM by `OwnerNodeName == "NODE2"` with `Single`, which fails loudly if two match. I compare the GUIDs after `OrderBy`, which needs `System.Linq`. The VM4 checks on `ExternalDataRoot` and `VMVersion` stay unchanged.

The per-node browse tests need matching updates. There, VM3's `ExternalDataRoot` and its VHD path gain the `C:` prefix, and I add `VMStorage` = "CSV" to the tuple so the classification is pinned directly. That file also has a test that rewrites fixture values to cover CSV, SMB and local storage. It expects `Browse("CLUSTER1")[0].VMStorage` to be "Local". With VM3 now on CSV, that test must first rewrite VM3's root to something like `D:\VMs\VM3`, so a local case is still covered.

The tests should pin down three things. A `C:\ClusterStorage\...` root is classified as CSV. A plain drive path such as `D:\VMs` stays local. A UNC share stays SMB. CSV filtering must include every VM on a CSV, not just the one that happened to be correct before. The old fixture was not the only place a rooted path without a drive letter was exercised: VM1 and VM2 still have `\srv\vms\...` roots in the fixture, so such input is still present after this change.